Several local variables in the player HUD code have names that say the wrong thing. The thin bar under the health bar shows hunger, yet its locals still call it stamina. The shared ivory colour in the icon builder is named with a single letter. In the icon painter, the running composite colour is called "outline" even though it is the layered fill. Nothing behaves wrongly today, but these names mislead anyone reading or changing the drawing code. The wanted outcome is names that match what each value holds, with rendering left exactly as it is.

The HUD draws a health bar and then a thin bar just below it. That thin bar's top sits at `bar.yMax + 3 * uiScale`. It fills a dark background and then draws a filled portion sized by `Mathf.Clamp01(hunger / maxHunger)`, warmer in colour when `hungry`. So the bar is the hunger bar. Its locals are `staminaTop` and `sbar`, which probably date from when that slot was meant for stamina. Someone reading it would look for a stamina value that isn't there. I want these to be `hungerTop` and `hungerBar`. The comment above the fill already says "Your hunger".

In `MakeIcons`, three colours are set up once and reused across many icons: `i`, `st` and `wd`. The `i` one is the pale ivory used for bones, the meat's bone, the post's ring, the grapple shaft and the crew figures. A lone `i` reads like a loop index, and it also sits in a file where `for (int i ...)` loops are common. Renaming it to `ivory` is the one that really hurts readability. I'll leave `st` and `wd` as they are; they're short, but not misleading the way `i` is. Every use of `i` inside the lambdas has to change. Those lambdas all take `p`, so there's no capture clash. I should make sure no lambda or local elsewhere in that method already uses `ivory`.

In the `Paint` loop, each pixel starts from a transparent colour, and each layer lerps it toward the layer colour by `fill`. That value is the accumulated straight-alpha composite, and the comment right above it calls it "the accumulated colour". Yet the variable is named `outline`, which suggests the edge pass and not the body. After the loop it is un-premultiplied by `a = Mathf.Max(outline.a, covered * 0.55f)`. Renaming it to `accumulated` lines the code up with the comment and with what the maths does. All five reads and both writes change together: the initialiser, the lerp, the alpha max and the rgb division.

I considered pulling the repeated meat-and-bone layers into a helper, since Meat and CookedMeat share the same two ivory layers. But that changes structure, not meaning, and it widens the change beyond naming. Renames alone keep this easy to check. The same spirit runs through the neighbouring files being tidied now: the cursor shape's `dot`/`hole`, the chart's `here`, the note kinds in the chart now named as `ChartNote` values rather than bare 0/1/2, the rope's `handle`, and the test helper now called `GroundSpot`. Each one gets a name that says what it holds.

There are no edge cases in behaviour, because every rename is local to its method. No expressions change, no constants change, and evaluation order stays the same. The risk is a missed occurrence. The compiler catches that for `sbar` and `outline`. For `i` it catches it too, unless some other `i` happens to be in scope inside a lambda; the lambdas only bind `p`, so that isn't a worry here.

For testing, the output must be byte-identical. A check that renders the icon dictionary and compares pixels against a saved reference would pin that down, especially for Bone, Crew and CookedMeat. A HUD screenshot with hunger at both partial and full values, hungry and not, would confirm the thin bar is unchanged.